The header grid-line renderer calls drawing helpers whose names say little about what they do. `GeometryHelper2` is an unclear name, and `Tint` does not say what the colour is mixed toward. Anyone reading how the horizontal and vertical header lines and the gradient are painted has to open the helpers to understand them. The helpers should be renamed so the call sites explain themselves. The painted output must stay exactly the same in both left-to-right and right-to-left layouts.

In this renderer the background fill goes through `GeometryHelper2.AdjustRectangle(r)`. The bottom horizontal line and the right or left vertical line are built with `GeometryHelper2.CreateRectangle`. The horizontal line takes a `LinearGradientBrush` from `x - 1` to `x + width` when it is drawn as a gradient. Its light end is `ColorHelper.Tint(normalColor, 80)`, and the start and end colours swap for right-to-left. The vertical line uses `activeColor` only when the header is selected. None of that logic is in question. The problem is that the helper names hide intent, so I want names that say what they do. I plan to use `RectangleClamp.ClampRectangle`, `RectangleClamp.CreateClampedRectangle` and `ColorHelper.BlendWithWhite`. I still need to confirm in the helpers that those names match their real behaviour.

I could add descriptive wrappers and keep the old helpers. That would leave two names for the same operation and let new code keep using the unclear ones. So I would rather rename at every call site. The same pattern repeats in the other cell-type renderers: the row, filter-bar and column-header variants, plus another gradient renderer. Each of these needs the same substitutions, and the old names should disappear completely. One of those renderers builds its gradient start from `ColorHelper.WithAlpha` rather than `Tint`. Moving it to the white blend changes how it looks. That visual change needs a separate check, because it is not a pure rename.

The gradient direction, the `x - 1` start point, the factor of 80 and the right-to-left swap all stay the same here. A test should paint this header into a bitmap with the gradient on and off, selected and unselected, in both layout directions, and check that the pixels match the current output. It should also cover a zero or very thin `verti` or `hori`, so the rectangle builder's handling of small sizes is pinned.